Pressing the forward button on a tutorial can run the analytics index past the end of the configured tutorial event list. On the last press, or when the list is shorter than the steps, this throws. Extra presses should simply send no analytics event and should not break the tutorial.

Right now OnForwardButtonPressed calls UIControllerButtonPressed and then NotifyTutorialAnalitics on every press, including the final one. NotifyTutorialAnalitics reads analyticsTutorialEventSets[analyticsIndex] with no check and then increments the index. The index resets only in OnEnable. So correctness depends on the list holding one entry for enabling plus one per press. The existing comment is a warning about that. Any mismatch in the configured data makes the indexer go out of range, probably throwing from inside the button handler.

I'll return early when analyticsIndex is at or past analyticsTutorialEventSets.Count. I won't wrap or clamp the index, because either would resend an earlier or the last event and distort the funnel data. The index still resets only in OnEnable. I'll reword both comments so the list is described as one entry for enabling plus one per step, with extra presses sending nothing. A test should cover a list shorter than the number of presses. It should check that there is no exception, that no event is sent once the list is used up, and that re-enabling starts again from the first entry.